When the design pressure box is left empty, the form crashes with a format error as soon as it filters valve sizes. It should treat an empty design pressure as zero, the same way an empty max design temperature is already treated, so users can fill the fields in any order.

The call to FilterValveSizeForS19 converts four inputs. For txtMaxDesignTemperature it already substitutes "0" when the text is empty before calling Convert.ToDouble. For txtDesignPress it passes the raw text straight to Convert.ToDouble, and Convert.ToDouble("") throws a FormatException. So a blank pressure field breaks the whole check before the fluid-type vapour-pressure logic even runs. The simplest fix that matches the code around it is to apply the same empty-to-"0" ternary to txtDesignPress. I'm not switching to double.TryParse or adding a validation message here, because I want the two fields to behave alike.

This only covers a truly empty string. Whitespace or non-numeric text will still throw, the same as it does for the temperature field. I'm also not touching cboService.SelectedValue or cboValveSize.SelectedValue, and a null there probably deserves its own look. A test should leave txtDesignPress empty with a valid temperature and confirm there's no exception and that the filter receives 0 for pressure.